The path-data string produced from a path geometry is only correct when the current culture uses a comma as its decimal separator. Under other cultures the coordinates probably come out garbled. The output should always be "1.5,2"-style path data, with dots for decimals and commas between coordinates, whatever the machine's culture.

The method builds the string with a PathFigureCollectionConverter, calling ConvertToString with only the geometry, so the current culture decides the formatting. It then replaces commas with dots and semicolons with commas. That post-processing assumes a comma-decimal culture where points look like "1,5;2". Under a dot-decimal culture the converter probably already emits "1.5,2", and the first replace turns the coordinate separator into a dot, giving something like "1.5.2". The string rewrite only patches one culture's output and breaks the others.

Rather than adding culture detection around the replaces, I'll use the ConvertToString overload that takes a type descriptor context and a culture, passing null and CultureInfo.InvariantCulture. The converter then emits the canonical form directly, and both replaces go away. The existing comment explaining the replace order must be rewritten to describe the invariant formatting instead. A test should convert the same geometry under a comma-decimal culture such as de-DE and a dot-decimal one such as en-US. It should assert that both give an identical string and that the string parses back to the same figures.